When the MySQL server can't be reached, rebuilding the current box fails outright instead of falling back to the local SQLite history. A MySQL outage can also make a full box look released and reset its count to zero. The box should rebuild from SQLite alone and never be wrongly closed.

Right now the rebuild clears registrosTemporales, opens a connection through Conexion.ObtenerConexion() and reads the pending records into registrosDb before reading the processed history. Nothing guards that MySQL block, so a connection or query failure escapes and the later SQLite part never runs. I'll wrap the MySQL section in a try/catch that logs the message to the console and lets execution continue. That is narrower than letting the surrounding handling deal with it, which probably leaves the list empty or half rebuilt.

Catching the error is only half the fix. Once totalCaja reaches Program.snp, the code treats the box as released when there is a processed release but none in the database (tieneReleaseProcesada && !tieneReleaseDb). If MySQL wasn't read, tieneReleaseDb is probably false only because nothing was loaded, and the box would be emptied wrongly. So I'll track a mysqlLeido flag and require it for that branch. The tieneOlsReleasePendiente path stays as it is. Tests should pin down two things: a MySQL failure still rebuilds from SQLite, and a full box is not reset when MySQL is down.